In the article editor, the suggestion lists for name, brand and model crash with a null reference whenever they refresh while no article is being edited. This can happen when the control is first set up or after the current article is cleared. The lists should just stay empty when there is no current article, and the editor should stay usable.

Each of the three refresh methods first clears its list (SeleccionableNombres, SeleccionableMarcas or SeleccionableModelos). It then checks only ArticulosCollection.Any() before filtering by NuevoArticulo.Tipo or NuevoArticulo.Nombre. If NuevoArticulo is null while the collection holds articles, the Where lambda dereferences null and throws. I'm adding a NuevoArticulo != null check to the same condition in all three methods, so the list stays cleared and nothing else runs. I prefer this to a null-conditional inside the lambdas: it skips the query completely and matches how "empty collection" is already handled.

An empty collection still gives empty lists, same as now. A non-null article with a null Tipo or Nombre is not covered here and may need a separate look. I'm also adding a using for ToastNotifications.Messages so this control can raise toast notifications the way the other user controls do. A test should set NuevoArticulo to null with a populated ArticulosCollection, call each refresh, and confirm it does not throw and the list ends up empty. It should also confirm that a valid article still filters the same way as before.